The Thorium UI tests only check the document result list after a query. The work-item result list is never exercised. In practice it would probably never appear for a real user. It only shows when the user's application mode is exactly the Worker module, yet users normally hold several modules together. On top of that, the user's stored modules are probably never loaded from the account at login. A user licensed for Worker along with other modules should see the work items a query finds, and the tests should prove it for standard and custom queries.

The work-item result list control hides itself and its parent when its ApplicationMode setter receives any value other than exactly ApplicationModules.Worker. Since ApplicationModules is a flags combination, a user with RETRIEVAL, SCAN, WORKFLOW and Worker fails that equality check and never sees the list. I'll change the condition to test whether the Worker bit is set. I won't compare against specific combinations, because that would break again as soon as another module is added. The User property SystemAppModules also has no DataColumn mapping, so it probably stays at its default after login. I'll map it to the SystemAppModules column. The login test should assert that the loaded value equals the modules the fixture stores.

The server's user creation apparently doesn't set modules. For that reason AuthenticationFixture.CreateUser has to write them itself with a direct UPDATE on tbl_USERS after the account is created, using a shared Modules constant that includes Worker. The Thorium fixture also needs data to find. I'll have AddDocument return the new document's ID. Then I'll create a work-item group, a type and a "Case 1" work item that holds "Invoice 1", with a due date a week out.

In the Thorium tests, a helper will locate wfItemResultListControl1 and assert that it is visible, so a regression in the flags check fails loudly. It will then read the ItemTitle of the WFItem tagged on each row of lstResultListbox. The standard query for "K100" should yield "Case 1". The custom query on customer "Beta" returns only "Invoice 2", so it should show no work items. The amount range 100–200 returns "Invoice 1", so it should show "Case 1" again. This pins down that the list follows the documents actually found rather than simply listing every item. I'll rename the standard-query test to say it covers both result lists.